Signing in to game services from the dev panel leaks auth listeners. Each login attempt registers another listener that is never removed, so later auth results reach every earlier listener, including ones left by a panel that has already closed. Each open panel should react to an auth result only once, and a closed panel should stop reacting to sign-ins made elsewhere.

In DevPanelScene, the login handler shows the loading gears, calls AuthenticatePlayer on the default gaming network's manager, and then passes a fresh anonymous EventReceiver to SW.GameServices.AddListener. That receiver handles "GameServiceAuthResult". Nothing keeps a reference to it, so it can never be removed. The teardown method already removes the panel from LuminusDispatchProxy and EnergyMgr, but never from SW.GameServices. Repeated taps stack up handlers, and a closed panel's handler keeps running.

I plan to store the receiver in a field. It is registered only when that field is null, and in the existing teardown it is removed and the field is reset to null. Building one receiver up front would also work. Reusing the teardown the panel already uses for other listeners keeps the cleanup in one place, and lazy creation avoids registering anything for users who never log in. SettingsScene has the same issue with its leaderboard button and needs the same fix, using an OnDestroy. A test should go through settings, press the leaderboard button twice, leave, then sign in from the main menu. It should check that the Google Play failure message appears and that the settings' "Could not sign in." does not.